When reconnecting to Exchange through OAuth, a failure to get a new token currently leaves the existing client disposed and unusable. A failed reconnect should instead leave the current client as it was, so the application does not end up with a dead connection.

Right now ConnectWithOAuth disposes Client first and swallows any error from that, including a null client. Only afterwards does it request scopes and block on the async token calls. If acquiring the token throws, the outer try catches it silently. The result is a disposed Client that is never replaced, so one failed token request breaks the connection that was working. I can't simply remove the dispose, because the old client still needs releasing when a replacement is built. Wrapping the token acquisition in its own handler would also add complexity for no gain.

The simplest fix is to move the swallowed Client.Dispose to just after oauthCredential is built from the access token. By then a token exists and the rebuild goes ahead. The summary comment should say that a missing token leaves Client untouched. A test should make token acquisition fail and then check that the original Client is still undisposed and usable. A second test should confirm that a successful run still disposes the old client.